The folder and entity content service opens a service client for each call, such as GetMyRootFolders, GetSubFolders, AddSubFolder or GetRootFolderByName, and never closes it. Every request leaves a client connection open until it is collected, whether the call succeeds or throws. Under load this can exhaust connections and slow or block later calls. Every one of these service methods should close its client once the remote call finishes, on both the success path and the failure path. The profiler bookkeeping that already runs at that point should keep working as it does now.

Each service method in this class has the same shape. It records a start time, registers an `apiCall` with `TorveNor.ClientsProfiler`, makes the remote call through a `client` inside a try, and in the finally writes a debug "[END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(apiCall)`. A comment in the first of these finally blocks explains that `Done` sits in the finally so the profiler entry closes whether the call returns or throws. Nothing in any of these finally blocks touches the client, so it is never closed or released. Each request leaks a client until the garbage collector reaches it, and with a channel-based client that can hold connections open for a long time.

The finally block is already the place this class uses for work that must happen on every exit path. Closing the client has the same need as the profiler: a client left open after a failed call is as much of a leak as one left open after a good call. So I will call `CloseClient(client)` in each finally, right after `ClientsProfiler.Done(apiCall)`. I use the `CloseClient` helper the class can probably already reach rather than calling Close on the client directly. Before I rely on it, I need to confirm that it exists and check what it does.

A using block around the client is the obvious alternative, but I don't want it. With communication-style clients, Dispose on a faulted channel can throw. That would replace the real exception from the call with a less useful one. A dedicated helper can choose between a graceful close and an abort based on the client's state, and that only works if `CloseClient` really does this. I need to check that it catches close failures and falls back to abort. Otherwise an exception thrown from the finally would mask the original error from the remote call.

Ordering matters for the same reason the comment gives. If `CloseClient` ever throws, calling it after `Done` means the profiler entry is still finished. Calls must not be left open in the profiler, which is what the existing comment guards against. The debug timing line also stays where it is, so the logged duration still covers only the remote call and not the cost of closing.

Where the client gets created also needs a look. If creation happens inside the try, or can fail before assignment, `client` may be null when the finally runs, so `CloseClient` has to tolerate null. The methods differ slightly: the first one's finally has no "[END]" log line, and AddSubFolder's body is longer. I will add the same call to every method in this class, from the first one through GetRootFolderByName, so that none is missed. If other service classes follow the same pattern they probably need the same fix. That is separate work and does not need to happen here.

A test should pin down that for each method the client is closed exactly once when the remote call returns normally, and once when it throws. In the throwing case, the exception that reaches the caller must be the original one from the call, not one raised while closing. The test should also check that `ClientsProfiler.Done` is still called in both cases, and that a faulted client or a close failure does not stop the profiler entry from completing.